The save-world test fixture wires up its own copy of the game scenes. For "Street1" and "House1" it builds the camera, scene manager, floor, house door portal and animal dock itself, and it fills the item pool with its own car, ball, cow and cat prefabs. The new start-chain tests and the game's registered scenes describe the same scenes elsewhere, so the two can drift apart, and save tests may then pass against a scene the game never loads. The save fixture should use the same scene and item-pool definitions as the rest of the game's scene setup.

Right now the SaveWorld setup registers "Street1" and "House1", and both map to a local Build(house). That method creates the Main Camera and tags it MainCamera. It adds a LocalSceneManager with a Floor attach area, and for the house a static Door with uniqueDataID "static_HOUSE1DOOR" and a DoorArea portal. It also adds an AnimalDock with its category button and dock area, and sets the manager's sceneBuilder, frontPlan, cameraController and dragPlane. Outside Build, the setup adds an ItemDraggablePoolManager whose prefab list (Car 10701, Ball 10703, a Cow and a Cat) is parented under the pool and deactivated before Initialize. This all repeats what the shared Scenes class now holds. That class already owns Area, Item and Animal, and its Register hands every street scene except Start and Dummy to GameScene, passing house only for StreetScenes.House1.

So I drop the local construction. Build calls Scenes.GameScene(house). The pool becomes Scenes.ItemPool().Initialize(). ItemPool probably needs to return the pool manager with its prefabs already parented and inactive, and I still have to write that part of the new file. I keep registering the two scene names here and don't call Scenes.Register. The save tests only need these two scenes, and Register would also bring in the start chain (TownGlobalStart, DPStarter, start), which the save tests don't touch.

The camera is an edge case. ItemScene.Camera used to be set straight from the camera the fixture made. Now GameScene makes the camera, so I read it back through Camera.main. That only works if GameScene tags its camera "MainCamera" the way the old code did, and I need to check that in the new file. The door's uniqueDataID "static_HOUSE1DOOR" and the dock's "static_ANIMALDOCK" also have to stay exactly the same. Saved data is keyed on them, so if either changes, existing save round-trips break without any error. The pool has to keep item ids 10701 and 10703 and the Cow and Cat animal types, because the save tests respawn items from those ids. Other helpers already forward to Scenes: ItemScene.Area/Item and AnimalTests.Make keep their signatures so existing callers still compile.

On the test side, the existing save tests should pass unchanged, and that shows the shared scene is equivalent. The house scene still needs to hold a door portal that keeps its id after a reload, and Street1 should have none. ItemScene.Camera should be non-null after a scene load, so that drag tests can still turn screen points into world points.